Two bugs in the Drina boss fight need fixing. When Drina is missing, the end-of-fight cleanup throws a null reference instead of finishing. Also, if phase one runs past its maximum time, the cocoon trap spawn intervals keep shrinking, eventually to zero or below, and traps flood the arena every frame. The fight should end cleanly, and trap spawn rates should stop at their intended fastest values.

The end check in the controller fires when `m_Drina == null`, when her GameObject is inactive, or when her health is at or below zero. It sets `m_Ended` and then reads `m_Drina.m_GameObject` to destroy it. When the check fired because `m_Drina` itself is null, that read throws, and the rest of the cleanup never runs. That includes destroying the pet spiders. The fix is to test `m_Drina != null` before touching its GameObject. I'll keep the existing structure and not restructure the whole block. The pet spider references, such as `m_PetSpiderC`, are read the same way, so they probably deserve the same guard. I still need to confirm whether they can ever be null there.

In the phase one coroutine, the two cocoon timers are reset from `m_PhaseTimer / m_PhaseOneMaxTime`. The targeted interval goes from 5.0 down to 0.5 and the random one from 1.0 down to 0.25. That only holds while the ratio stays between 0 and 1. If the phase overruns, the ratio grows past 1, and both intervals shrink toward zero and then go negative, so a trap spawns every frame. Wrapping the ratio in `Mathf.Clamp01` fixes the floor at 0.5 and 0.25 and leaves the ramp unchanged inside the normal window. A test should push `m_PhaseTimer` past `m_PhaseOneMaxTime` and check that the intervals hold at those floors. A second test should null out `m_Drina` and check that cleanup completes without an exception.